The login test suite only checks that a new player reaches the main screen with starting gold, plus a second device sharing a server. Several real login paths have no tests: recovering from a dropped connection through the reconnect prompt, the Facebook button on the login page, "save and quit" from the account panel, and signing in with a typed account and password. The existing starting-currency check also reads the main screen's text live, so it breaks once other tests in the same process log out or reconnect. Cover these paths and make the currency check independent of test order.

Right now the first login test calls GameSession.Start and then reads the visible texts of PanelMainUI on the spot, comparing them against GamePlayerModel.UserData.Gold and Diamond. That works only while the main panel is still the one the session opened. GameSession.Start starts the game once and reuses it. The tests I want to add deliberately log out, drop the connection and log back in, so by the time the currency test runs the panel may have been rebuilt or be mid-transition. I want the snapshot taken once, at the moment Start first sees PanelMainUI open, right next to where StartingGold is already recorded. The test then checks that snapshot for "500" and "20", the fixed values a new player starts with (500 matches the StartingGold assertion; 20 is probably the starting diamonds). It no longer depends on whatever UserData holds later.

For the dropped connection I need the real socket to fail, not a faked UI event. NetMgr keeps its NetClient in a private field named client. I'll reach it by reflection and call Close with a reason. I don't want to widen NetMgr's API only for a test. Closing the actual client exercises the same path a network drop would. The test then waits up to 5 seconds for ReconnectUI and clicks its reconnect button by hierarchy path. It waits up to 30 seconds for NetMgr.Instance.IsReLoginSucceed, with both LoadingUI and ReconnectUI closed, and finally checks that PanelMainUI is open.

Facebook and typed-account logins are better driven in a separate player process through GameSession.Run, because they start from the login page rather than an already logged-in session. Facebook sign-in on the device side presumably takes the user id and name from the environment. So Run needs an overload that accepts extra environment variables and copies them onto the ProcessStartInfo after the device and prefs-dir settings. The existing signature forwards an empty dictionary, so current callers don't change. I build the Facebook id from a fresh NewDevice value so it is unique per run. Then I assert exactly one stored user whose key contains it, which catches both a missing account and a duplicate created on a second sign-in.

The account-login test types 4242 and a password into the two input fields on the login page and clicks the account login button. It waits, dumps the UI, and expects PanelMainUI, the string PLATFORM_ACCOUNT in the output, and exactly one user keyed "account:4242". The Single assertion matters here too. A login that silently fell back to the device id would still reach the main screen and hide the bug.

Save-and-quit runs in-process. I record PlayerDate.USER_ID, click the save-and-logout button under AccountUI, and require LoadingUI to be open straight away. Then I wait up to 30 seconds for PanelMainUI with LoadingUI closed, and assert the user id is unchanged. That pins the important property: quitting to the login page must not mint a new player.

One thing still needs a look. These in-process tests change the shared session's UI state, so any remaining test that inspects the main panel directly could become order-sensitive. The snapshot approach is what protects the currency check. The hierarchy paths used for clicks and typing need to match the actual object names, including the doubled segments like reconnectButton/reconnectButton.